When an admin creates a payout for a tutor whose earning lines net to nothing (for example, a 100% commission), the request is refused with "nothing to pay". But the lines stay tied to the deleted payout and can never be paid. Those lines should stay payable and unattached.

In the payout creation path, when the summed amount is zero or less, the code deletes the payout row and throws NOTHING_TO_PAY. The comment assumes this only happens when every conditional update lost the race, so no lines were attached. That is not the only case. Lines can be claimed for the payout and still net to nothing, for instance when the tutor's CommissionPercent is 100. Those claimed lines keep the payout's id and their claimed status after the payout row is gone. They then drop out of any later payout run. The fix is to reset every earning whose Payout equals payoutId back to Status Payable with a null Payout before deleting the payout. I wrap that update in Ensure and update the comment to match.

For the test, I save the tutor with CommissionPercent 100m and produce a returned earning. Then I assert that the admin create-payout call fails with HWS_APP_TUITION_NOTHING_TO_PAY, that the single earning reads Payable with an empty Payout, and that PAYOUTS is empty.